When the same card is opened once by its alias and once by its number, the two openings get mixed up. Releasing the one opened by number can remove the alias-opened entry from the instance list instead, and a number lookup can hand back the alias-opened device. Each opening should stay separate and release only itself.

Today the release path finds its list entry with `FindIndex` by matching `Handle` against `_handle`. A card opened both by number and by alias has two instances on the same handle, so this can pick the other instance's entry and leave a stale one behind. `GetInstance(cardNum)` looks entries up by `_cardnumber` alone. An alias-opened instance has no card number, so its `_cardnumber` is probably a default, and a number lookup can hit it by mistake. I'll make release remove the entry that is this very object (`t == this`). I'll also limit both the `Exists` check and the `Find` in `GetInstance` to entries whose `_cardName` is null, so alias instances never answer number lookups. The old comment about clearing `_handle` only after removal no longer fits, because the lookup no longer uses the handle.

A test should open "Dev1" by alias and then open the default card by number, and check that the two devices are not the same object. Releasing the number-opened one should return 0. A fresh number open should then work (serial "SIM0000001"). The alias device should still be the instance that comes back for "Dev1". Whether the alias lookup path needs the same narrowing still needs a look.